This report module lacks a single dependable way to open a report with the builder's XML data and translate it to the current language, with the reports engine version in the footer after the copyright line. Each caller repeats the steps, so numbers or dates can parse differently depending on the machine locale.

Right now this CommonMethods offers GetDefaultCultureInfo, a Bulgarian culture that forces "." as the decimal and date separator. Nothing here yet ties that culture to reading the builder's XML. I want one static helper. It creates the report, builds a DataSet, sets its Locale to GetDefaultCultureInfo before calling ReadXml, and binds the DataSet with SetDataSource. It then hands the report to ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE and the engine version string, which probably places the footer text after the copyright line. The locale has to be set before ReadXml, or values read from the XML may parse by the machine's own separators.

I am putting a similar helper into the other report modules' CommonMethods, though the RunWorkHoursRpt and DistancePerDayRpt copies do not set the DataSet Locale before ReadXml. Here it creates a bare ReportClass, where several sibling modules create their typed report class. Whether this module's report definition gets attached correctly still needs a look. A missing XML path makes ReadXml throw, and the caller has to handle that. Callers in this module probably need to move to the helper. A test should read XML with "."-decimal values and dates while the thread culture uses a comma decimal, and check that the bound values come out right and that translation was applied.